Custom node icons in Object Explorer are unreliable when several servers are connected. When a node extension is removed, only the first connected server's tree gets its original icon back. The others keep the stale custom icon. An extension whose image was registered after the image list was prepared does not show its icon. Separately, the connection opened to refresh server information is never closed, so it lingers. All servers' trees should show correct icons, and that connection should be released.

The outer loop calls ProcessNodes once for each explorer hierarchy, one per connected server. Inside, ProcessNodes walks every extension and calls SetNodeImage. Then, if any extension is Deleted, it runs extensions.RemoveAll(p => p.Deleted) right there. That is the bug. After the first hierarchy, deleted extensions are gone from the list, so the later hierarchies never restore OriginalImage for those nodes. I am moving the cleanup after the loop over all hierarchies, so every tree sees each deleted extension once before it is dropped. The early return in ProcessNodes does not affect this, because the cleanup no longer lives there.

The second problem is in SetNodeImage. It looks up extensionInfo.NodeExtension.Image in imageMap to choose the index. An extension can arrive with an image that was never added when the image list was patched. I add a guard: when the extension is not deleted and imageMap lacks its image, call PatchImages() before the lookup. Deleted extensions skip the guard because they only need OriginalImage. Doing this lazily, just before it is needed, is cheaper than re-patching on every registration. It also covers extensions that show up before the tree exists. I should check that PatchImages is cheap enough to run on a miss and actually fills the missing key.

The server-info refresh opens an IDbConnectionExtension and never disposes it. Wrapping it in a using block closes it even when Open or Refresh throws, and the existing catch stays in place.

Tests should cover removing an extension while two servers are connected, where both trees get the original icon back. They should also cover registering an extension with a new image after patching, where its icon still shows.